When a new region is saved with a travel time inside the region (the "HH:MM" displacement field), the hours and minutes are not read correctly from what the user typed. Valid entries such as "01:30" are probably rejected, or the wrong time is stored. Typed hours and minutes should be saved exactly as entered, so the region's travel time is right.

The save code checks that txtDeslocamentoRegiao is not just ":". It then takes characters 1–2 as hours and 4–5 as minutes, first with two Integer.TryParse calls and then with Integer.Parse to build a Date for today at that time. The comments and the offsets assume a string in "HH:MM" form. I suspect the control's Text property does not return the masked form. It probably strips the colon or formats the value differently, so Mid at position 4 lands on the wrong characters, or on none, and the value is rejected or wrong. The control also has a TextMask property, which probably returns the string as displayed with the mask literal. That is the form the offsets expect.

I will switch both the TryParse test and the Parse calls to TextMask, so the check and the parse read the same string. I will not rework the offsets to fit Text, because I am not sure what Text returns for partial input. Hours above 23 or minutes above 59 still make the Date constructor throw, and the existing catch reports it. The guard against ":" still compares Text. I need to check whether that guard should also use TextMask, since an empty field may look different through the two properties. A test should confirm that "01:30" stores 1 hour 30 minutes, that "23:59" is accepted, that "24:00" is reported as an error, and that an empty field skips the assignment.